The tool-handling code in the scenario editor keeps its shared event handlers in fields with unclear two-letter names (am, an, ao, ap, aq). Anyone reading the toggle logic cannot tell what delegate is being detached and reattached around the Active changes. Please give these handler fields descriptive names that say what each one handles, and update every place that uses them, including the deselect helper in the other part of the partial class. Behaviour must stay exactly the same: one tool pressed at a time, no re-entrant Toggled handling, and the same panel and button wiring.

Right now InitializeEventHandling builds one EventHandler around onToggleDown, stores it in the field am, and attaches that same instance to the Toggled event of every action, event, frame and select tool. The instance matters. In onToggleDown, when the tool being toggled is already the pressed tool, or when a new tool becomes active, the code does gtb.Toggled -= am, sets gtb.Active = true, then gtb.Toggled += am, so setting Active in code does not re-enter the method. deselectToolPressedDown does the same around Active = false. Removing a delegate only works if it matches one that was added, which is why the handler sits in a field and is not rebuilt each time.

The problem is readability, not behaviour. The names am, an, ao, ap and aq say nothing. The comments even have to explain that the shared delegate is "held in am", and that the mouse-down handler is "kept in an". I will rename them for their role: am becomes standardHandler because it is the common toggle handler for all standard tools. an becomes panel2MouseDownHandler because it wraps bigPanel_MouseDown and is attached to panel2.MouseDown. ap and aq become printHandler and helpHandler, since they wrap onPrint and onHelp. ao becomes newHandler because it is what newTool.Click is given. I considered dropping the fields and writing inline new EventHandler(this.onToggleDown) at each site. That would not break the -= calls, because a freshly built delegate still removes a matching one by equality, but it would hide the intent of detaching "the same instance". Keeping the fields and renaming them is the smallest change that fixes the naming.

This is a pure rename, so the comments that mention the old names must change as well. Otherwise they point to fields that no longer exist. The partial class spans more than one file, so deselectToolPressedDown in the other part of ScenEdit needs the same update to standardHandler. The field declarations also live somewhere I still need to find, probably the designer or another partial file, and they must be renamed in step or the build fails. I will search the whole project for each old name as a whole word, because short names like "am" or "an" could match unrelated text inside comments or strings.

Some odd spots stay as they are because they are outside this task. newTool.Click is subscribed to ao three times in a row, and I see no assignment to ao in this method. printHandler and helpHandler are built here, but this method attaches neither. After the rename these lines read newHandler, so the oddity is easier to see. Whether the triple subscription is right, and where newHandler, printHandler and helpHandler are assigned or attached, still needs a separate look. I will not change their behaviour here.

For edge cases, the only real risk is a missed reference. If one -= in onToggleDown or deselectToolPressedDown kept an old name while += used the new one, the handler would double up or never be removed, and Toggled would fire twice or re-enter. Every site must use the identical field.

A test should check that the behaviour is unchanged. Pressing one tool and then another leaves only the second active. Pressing the already-pressed tool keeps it active, without recursing or toggling it off. The Toggled handler runs once per user toggle, not twice. Delete still acts on Click and never becomes toolPressedDown. A clean build with no leftover references to am or an confirms the rename is complete.